In the map selection menu, a slow mod.io profanity check can finish after the player has already picked another map. Its result then wrongly enables or disables the confirm button for the current selection. Separately, the hidden menu keeps receiving input. Both should stop.

When an entry is selected, the code awaits `_profanityCacheManager.IsMapFiltered` for ModIO maps on platforms that filter profanity. It then sets `_confirmButton.Interactable` from that result. If the player picks a different entry while the await is pending, the older call resumes and overwrites the button state that belongs to the newer selection. The fix is to check, right after the await, that `_selectedEntry` still equals the entry this call started for, and to return early if it does not. I prefer this to cancelling the previous request with its own token, because it is simpler and handles any number of overlapping selections. The only token in play is the destroy token. Anything after the button update also has to be skipped for stale calls, which the early return does.

`Hide` pops the selection layer and kills the fades, but it never unregisters from `_inputManager`, so input keeps reaching the menu while it is hidden. I'll call `_inputManager.Unregister(this)` there. I still need to confirm that registration happens on show, so that repeated show/hide cycles stay balanced. A test should select entry A, then select B before A's filter check resolves, and assert that the button reflects B. It should also assert that the hidden menu ignores input.